Two things in this file go wrong without the user knowing. A failure while reading modInfos.json is swallowed with no message. The custom-map folder check also accepts a sibling folder such as "SavedOld" because its name starts with "Saved". Errors should be reported, and only folders inside Saved should be accepted.

Right now the catch around the modInfos.json read is empty, so a malformed or unreadable file just leaves mod info missing and gives no hint why. I want to report the exception message through ShowMessageModAuto, as other places in the project are being changed to do, with the same "true" second argument used for the read-only attribute error. Going through that helper rather than a raw MessageBox probably keeps automatic runs from blocking on a dialog, but that is worth a check.

The folder check compares SelectedPath to shootergameSavedPath with a bare StartsWith. That is a plain text prefix, so "...\SavedOld" passes. Adding a backslash to both sides makes the boundary explicit. It rejects siblings, still accepts anything nested under Saved, and also accepts picking Saved itself. Casing and trailing separators in shootergameSavedPath still need a look. A test should cover Saved\MyCustomMap, SavedOld and Saved alone.